Other code reaches this properties-dialog class through member names it does not have: one for the user-attributes grid, and three for setting up attributes, reading the user-comment display checkbox, and updating the part number. Those callers need to work without changing any behaviour.

Today the class exposes the user-attributes grid only as CADAttributes, and the three operations only as SetupAttributes, GetUserCommentDisplayAttributeCheckBox and UpdatePartNumber. Callers that use the other names, _f1669_, _f5b65_, _f5b68_ and _f5b69_, probably fail to build against this class. The names are unclear, but callers use them, so I keep them exactly. I add thin forwarding members rather than renaming the existing ones, because the current names are still in use inside this class. The rename of GetProjects elsewhere is handled the same way, with a GetOpenProjects alias.

The grid alias is an expression-bodied getter. It reads CADAttributes on every access, so it still returns the right grid after that private setter assigns a new one. It has no setter. Each method alias passes its arguments through unchanged, so null handling and side effects stay exactly as in the originals. A test should check that _f1669_ returns the same instance as CADAttributes, and that each method alias gives the same result as the member it forwards to. I still need to confirm which callers depend on these names.